The server-side chart wrapper has no way to configure x and y axes. Scatter and polar charts read their axes from those options, so users cannot set range, pane, reversal or labels for them from the builder. Each chart needs to allow any number of x and y axes, each configurable through the fluent builder, and they need to be emitted in the chart's client options.

Today the chart holds CategoryAxis and ValueAxis lists plus Panes. Its serialization writes series, categoryAxis, valueAxis and panes through SerializeItems, then paneDefaults. Nothing produces xAxis or yAxis, so scatter and polar series fall back to default axes. I am following the existing pattern. I add two read-only, initialized lists, XAxis and YAxis, next to ValueAxis. In the serializer I emit "xAxis" and "yAxis" right after "valueAxis" with the same per-axis Serialize call. The builder gets XAxis and YAxis methods that append one axis per call, which keeps the multi-axis case working.

Whether an empty list is left out depends on what SerializeItems does with an empty sequence. I still need to check that, so charts without these axes stay unchanged. Tests should check four things: a chart with no x or y axis produces neither key; two XAxis calls give two entries in order; unset axis properties are left out; and Name and Pane pass through as set.